The login-name-to-user-ID lookup in the REST Livelink extension has its own copy of the member search. It reads the first results page, then loops over every further page and builds user-info objects by hand. This duplicates paging logic that the class already has in its general user search. The two paths can drift apart. The lookup should reuse the shared search and still return the same ID.

Right now the method calls m_usrs.FindMembers with MemberType.User and the login name. It wraps each result's data/properties in a RestUserInfoImpl. It reads collection.paging.page_total and calls FindMembersByPage for pages 2 through page_total. Then it filters the list for a case-insensitive match on s_uiUsername under the current culture and takes the first hit's i_uiUserId, or -1 if nothing matches. Going by its call shape, the existing FindUsers helper takes an ESearchColumn and a value and returns an array of user infos, probably already walking every page. So I'll call FindUsers(ESearchColumn.Name, loginName) and filter with Array.FindAll. The check becomes Length instead of Count.

I need to confirm that searching by ESearchColumn.Name hits the same server filter as FindMembers with the login name. I also need to confirm FindUsers keeps server order and reads every page. If not, the rule that the first exact match wins, and matches beyond page one, would change. Tests should cover a match on a later page, case-insensitive matching, several exact matches returning the first, and -1 when there is no match.